The plugin's chart helper types, such as the axis label wrapper, are publicly visible even though only the plugin uses them, and the bare axis type name there is ambiguous. They should be internal to the plugin and refer unambiguously to the GUI library's axis type.

Today AxisLabel is public. It keeps a detached Axis until Attach is called. Its Target property then resolves to the chart's BaseXAxis or LeftYAxis, and Attach copies axis_MinVal, Maximum and axis_Caption from the old target to the new one. ChartBase exposes AxisLabel through its public new XAxis property. ChartBase, OverlayBase, IChartElement and the child-visual interfaces are all becoming internal, so AxisLabel has to go internal with them. That keeps the accessibility of the types consistent. If AxisLabel became internal while ChartBase stayed public, that public property would no longer compile.

The bare name Axis probably no longer resolves cleanly, perhaps because another Axis type is reachable from this namespace. I will write ALSAZO.GUI.Axis wherever this file uses it: the detached field, Target, and the locals in Attach. That matches ChartBase.BaseXAxis, which uses the same qualification. A using alias would also work, but spelling out the full name keeps the two files alike and leaves no doubt about which type is meant. Behaviour stays the same. The test should check that the project builds and that attaching a label still carries the minimum, maximum and caption over to the chart's axis.